Several local variables in the communications handler have names that say nothing about what they hold. These are the serial receive buffer, the fallback IPv4 address in the interface lookup, the UDP listen address bytes, the remote port and IP strings, and the PCAP device loop variable. Names like `ipa`, `dev2`, `tempPort` and `multiByteIP` make the code harder to read and review. Give them descriptive names that match their purpose. Behaviour must stay exactly the same: the same data is read, the same addresses are returned, and the same event messages are produced.

This is a readability cleanup across a handful of methods in the CommunicationsHandlerSystem namespace. No behaviour is meant to change. Each rename should describe what the variable holds at that spot, and nothing around it should move.

In the serial DataReceived path, the code reads `mSerialPort_Primary.BytesToRead` and allocates a buffer of that size. It fills the buffer with `Read` and stores it as `Data` in a `DataPacket` along with `Remote1_Nickname` and a timestamp. The buffer is called `_byteArray`, which only repeats its type. I'll call it `_receivedData`. That keeps the existing underscore-prefixed local style used by `_bytesToRead` and `_dataPacket`. The name changes in three places: the allocation, the `Read` call and the packet initializer.

In the interface-address lookup, the loop walks `ipProperties.UnicastAddresses`. It returns straight away on an IPv4 address that equals `info.Address` or `local.Address`. Otherwise it remembers the first IPv4 address it sees and returns that after the loop. The existing comment already says "Return first (only?) IPv4 address", so `firstAddress` is the natural name for `ipa`. Whether the null check and the assignment run, and in what order, stays the same. The method still returns null from the outer path when no interface matches.

In the UDP open code, `multiByteIP` holds the bytes of `mUDP_Local_EndPoint.Address`. Its first octet is tested against 224 and 239 to detect a multicast group. The name suggests it is already known to be multicast, but it is just the listen address, so `listenAddressBytes` is more honest. I'm leaving the non-short-circuit `&` as it is. Both operands are plain comparisons with no side effects, so changing it has no effect either way and doesn't belong in a rename. A little further down, `tempPort` and `tempIP` hold the remote endpoint's port and address, or "None" when `mUDP_Remote_EndPoint` is null. They only feed the Opened event message, so `remotePort` and `remoteIP` say what they are. The message text must come out character for character the same, including the existing "UPD" spelling and double space. Consumers may match on it, and correcting it is a separate decision.

In the PCAP enumeration, `dev2` is the raw item from `devices` and is then cast to `ICaptureDevice` as `dev`. Renaming `dev` would touch far more lines in the loop body, so I'll rename only `dev2`, to `liveDevice`. I need to check that `liveDevice` doesn't already exist in that method's scope, since C# rejects a local that shadows another local. The same check applies to `firstAddress`, `listenAddressBytes`, `remotePort`, `remoteIP` and `_receivedData` in their own methods.

All of these are locals, so no other file or public surface depends on them. The compiler will catch any reference I miss. For testing, existing behaviour is what I need to protect. A serial receive should still deliver the exact bytes read. The address lookup should still prefer a matching address and fall back to the first IPv4 one. A UDP open with and without a remote endpoint should produce the same Opened message, including "None" for a missing port and IP. PCAP enumeration should list the same adapters.